The presentation test that checks the world presenters only covers remote ships, asteroids and resource pickups. Nothing checks that a replicated projectile fired by a remote ship gets a view in the world presentation scene, or that the view sits where the simulation puts the projectile. A regression in projectile presentation (a missing view, a wrong position, or a presenter that is not wired into the scene) would go unnoticed. The test should also cover projectiles: a kinetic shot belonging to another team should produce exactly the view at the shot's position.

Right now the test builds a client world from the test arena. It spawns ghost entities for a ship, an asteroid and a resource pickup, then opens a PresentationScene and runs a few client frames. It then reads each presenter's private activeVisuals dictionary and checks that the visuals sit at the entity positions. The test helper creates the "WorldPresentation" object with only RemoteShipPresenter, AsteroidPresenter and ResourcePickupPresenter, and wires each of them to the arena catalog and, where needed, the audio director. ProjectilePresenter is not present in that scene, so projectiles are never tested.

To cover projectiles, the test scene has to host a ProjectilePresenter, configured the way the real scene probably configures it. That means giving it the arena catalog so it can resolve a weapon by its definition id and find the prefab to instantiate. It also needs a team presentation asset, since projectiles are probably tinted by team. I'll build a TeamPresentationDefinition in the test with two TeamPresentationEntry colours and set it through ArenaBuilder.Set, the same reflection helper the other presenters already use. I give it two entries because the projectile uses team 2. That way the lookup hits a real entry if the presenter indexes from one, but from zero team 2 would fall past both entries, so I may still rely on fallback behaviour I haven't checked.

The test arena's ships carry no weapon, so the catalog has no weapon definitions. Rather than change ArenaBuilder for everyone, I build the weapon inside this one test. I create a KineticFireEffectDefinition whose projectilePrefab is a plain "Bolt" GameObject. I wrap it in a WeaponDefinition with id "weapon.cannon" via ArenaBuilder.Definition, and set the catalog's weapons array to contain it. I assume the presenter takes the projectile prefab from the weapon's fireEffect when the effect is kinetic. I should check that path in ProjectilePresenter to make sure the field names match. Keeping this setup local avoids adding a weapon to every arena built by other tests, which could change what those tests see.

For the entity itself, the other objects use the Ghost helper. For the projectile I create a plain entity carrying ProjectileTag, TeamId, GameplayDefinitionId and LocalTransform. These are probably the components the presenter's query needs. Whether it also needs ghost-owner or prediction components is something I still need to confirm against the presenter's query, since a missing component would just leave the dictionary empty. The entity gets team 2, definition "weapon.cannon" and position (-1, 3, 0). That position is distinct from the ones the other entities use, so a view placed on the wrong entity cannot pass by accident.

The test name changes to say it covers projectiles as well. The projectile setup has to come before the PresentationScene is constructed and the frames run, just like the existing entities, so the presenter sees the entity on its first updates. The three frames the test already runs should be enough, as they are for the others.

The new assertion reads ProjectilePresenter's activeVisuals and looks up the projectile entity directly. This pins that a view exists keyed by that exact entity, which throws if it is missing. It also checks that the view's 2D position equals (-1, 3). I won't assert on the tint colour. The position and the keyed existence are the behaviour I care about here, and colour handling can get its own test if it matters.